While a fraction or time value is being typed, the display text that the value drawer parses holds only the parts typed so far. Typing "3 in" followed by "." and "1" gives a text like "3.1", not the full "int.num.den" form. A half-typed fraction or h.mm.ss entry therefore does not read as the form it is building toward. What is wanted is for every not-yet-typed part to show as 0, so the entry always reaches the drawer with all of the parts its unit uses.

Right now, while X is editable, the display-text property splits the edit text on the separator, appends "0" to empty parts or a lone negative sign, and joins them back together. It never adds parts the user has not reached yet. So an entry in inches with two typed parts comes out as two parts, while DrawValue expects "inches.num.den". The engine now lets a unit key keep an entry going, so that "3 in . 1 . 4" types 3-1/4". That makes short, partial entries a normal, visible state.

I'll add a public EntryPartCount that says how many parts the current unit's entry form has. It is 1 for decimal display, for a missing unit, and for bin, oct, hex and deg. It is 4 for ft. For s, min and hr it is 4 when App.Settings.DisplayMillisecondsOnTimeValues is set and 3 otherwise. Every other unit gets 3. After the join, I'll append separator-plus-"0" until the part count is reached. I'll pad the joined text rather than the parts array, because the array may already hold the typed parts and the loop bound is its length.

If more parts are typed than the count, no padding happens and nothing is cut off. The unit symbol is lowercased before comparing, so its case need not match the symbols in the table. A test should type "3 in . 1" and check that the drawn text has three parts. It should also check that a plain decimal entry stays at one part, and that ft pads to four parts.